The menu scene that the host builds cannot be driven through its menus. The main menu has no buttons that open the designs, module shop or real-money shop panels. The status panel is missing its ad-reward button and its description area. The debug player-data helper is not told how many missions exist. Tests that click their way from the menu into designs and shops, or that read the status panel, have nothing to act on. The built scene should offer this navigation and these status widgets the way the real menu does.

Right now `BuildUi` creates the status panel with only `Kit.Placeholders` on `StatusPanelView`. Its `admobObj`, `countReward`, `DescriptionObject` and `descriptionLabel` fields therefore get placeholders and never become real children. Placeholders are probably fine for fields nobody inspects, but a test that shows `StatusPanel` or reacts to rewards needs named objects. I will create `AdmobButton` and `Description` under the status panel, put `UILabel` widgets named `CountReward` and `DescriptionLabel` inside them, and pass those in. `Kit.Placeholders` still fills whatever else remains. The main menu has only the active skill button, and the new tests call `click DesignsButton` and `click ModuleShopButton`, so those objects must exist and switch panels.

For navigation I add three `PanelSwitchButton`s, named `DesignsButton`, `ModuleShopButton` and `RealShopButton`. They target `PANEL_TYPE.PROTOTYPE`, `MODULE_SHOP` and `REAL_SHOP`, which reuses the game's own panel switch. I don't add separate back buttons, because each panel already has a close handler: `PrototypeScene.CloseButtonClick`, `ModuleShopPanel.CloseButtonClick` and `RealShopView.HideClickButton`. I note that in a comment.

`SetPlayerData` is a debug helper that opens missions. Its `Level` has to be set from `missionManager.listMission.Count` so it opens every mission without passing the end of the list. That count is read only after `Kit.Settings` has loaded the mission list, so the ordering matters.

Tests should cover clicking each button and then showing the target panel, a later start reading the save back into the status labels, and `call MissionManager SetData` running.